The title screen mishandles several edge cases. The event button checks its hour rules whenever the day number matches the start or end day, even in a different month. An event that runs across New Year is never treated as open, and its days-left label comes out wrong. A countdown that is stopped, disabled and then re-enabled does not count down again. A More Apps link that ends with a newline is not opened as the clean address. A square target on a square screen should fill the whole screen with every copy of the aspect rule. Each case needs test coverage.

In `CheckEventBetween`, the start hour is checked against the server hour whenever `sDay` equals the server's day number. With a start of 11/10 10:00 and a server time of 12/10 09:00, the window is clearly open, yet the check still applies the start-hour rule and reports it closed. All the dates are built from the server year `dt_y`. So when an event ends in January and starts in December, `dt_event` lands before `dt_event_s`, and no day passes the range test. The days-left computation has the same fault: its end date also takes the server year, so from 12/28 an end of 01/05 gives a negative span.

The fix belongs in `EventWindow`. The hour rules should compare whole dates, `dt_now == dt_event_s` and its end counterpart, and should not compare day numbers. When the end date falls before the start date, I move one of them by a year. If today is on or after the start, the end moves to next year; otherwise the start moves to last year. That decides between this winter's event and last winter's. For days left, an open event whose end falls before today ends next year. Another option is to ask the server for explicit years, but the settings only carry "MM/dd HH:mm", so the year has to be worked out on the client. While I'm there, `LoadWebDateTime2` reuses the shared `operation` field. I'll give it its own `operationEventDateTime` so it can't clobber another request in flight.

In the tests, `Settings` needs `start` and `end` parameters with the current values as defaults, so existing callers keep working. The event theory gains an expected days-left string. It stays empty when the button is locked, reads "6 days left" at 12/10 10:00 against an end of 12/16, and reads "8 days left" from 12/28 to 01/05. Two new rows pin the fixes. The first uses a start of 11/10 10:00 with now at 12/10 09:00, so the button must open. The second is the New Year event at 12/28 15:00. The boundary rows stay as they are: 09:00 on the start date is locked, 10:00 is open, and 20:00 on the end date is locked. The click still has to enter `Event1` only when the button is open.

The countdown test currently covers one run. I'll add a reuse cycle to it: send `CountDownStop`, disable and re-enable the object, run a bit past three seconds, and expect a second "go". The countdown component probably keeps stale state across `OnEnable`, which needs a look when I fix it.

For More Apps, the settings' `moreAppsUrl` will carry a trailing newline. The test then starts the server with `Settings` rather than the default, and still expects the exact address with no newline to be opened. So the link has to be trimmed wherever it is read. I need to find that spot.

The aspect test adds a square target on a 1080-wide square screen. It starts from a zero rect and expects the full unit rect. It exercises `ObveZa.Basic.Camera.Aspect`, `Cross.CameraCustom.Aspect` and `Cross.AdjustAspect`. These are three copies of the same rule, and any of them may skip setting the rect when the ratios are equal, so I'll check all three.